When the "fill in missing euro values" function runs with overwrite and the differences step both selected, and the user confirms the overwrite question, every line of a voucher ends up with the same amounts. On an offsetting voucher this is wrong. Such a voucher books a debtor's two open items against a creditor's two, so each line belongs to a different item with its own amount. Each voucher line should instead receive the euro and home-currency amounts of its own open item, so that the voucher lines stay consistent with the open items. Answering no must still leave everything untouched.

The line update that writes the converted amounts is prepared in hParSqlUpZeile. It filters fibu_belegzeile only by i_firm_refid and i_beleg_refid. The header update is also keyed by firm and voucher, and the existing comment says outright that every line of a matched voucher receives the same amounts. That is harmless for a voucher with one line. On a voucher with several lines, each tied to a different open item, whichever item is processed last overwrites the amounts of all the others.

The fix is to add i_zeilen_refid = :nZeilenRefID to the WHERE clause of the line update, so each write hits only the voucher line the amounts were fetched for. The header update stays keyed by voucher alone, because the header really is per voucher. I could try to aggregate or pick one item per voucher, but that still gives wrong per-line values. Keying by line matches the data model, since op_vorgang carries a si_zeilen_refid. I still need to check that the fetch supplying the amounts actually selects the line reference into nZeilenRefID. If it doesn't, the bind will be empty and the update won't match any row. I'll also update the comment.

For the test, I extend FehlendeEuroWerte_OverwriteOnlyAfterItsQuestion. It adds a voucher 4 with two debtor lines on account 10000 and two creditor lines on 70000, each with its own op_vorgang row pointing at line refs 1–4 with amounts 100/51.13 and 16/8.18. It selects entries 1, 3 and 17. When the answer is yes (6), each line must show its own pair of amounts, and the 16-unit lines must not carry 51.13. When the answer is no, all four lines must keep 50. The header euro value and the overwrite message assertion stay as they are.